The weld template vocabulary is inconsistent. The template table, the specimen weld model and the default-template constants each use different names for the same weld templates and weld types. The table also files its templates under weld-type categories that do not match how the specimen model chooses a template. We want one consistent set of names. Every template in the table should be classified under the weld type that the selection logic actually uses. Then a template picked from the weld type, offset and root flags always resolves to the matching table entry.

Today WeldTemplateCollection builds its static Templates list from entries such as WeldTemplateType.V2, VOffset2, UT, UT2 and Default. It pairs them with WeldType.Conventional or WeldType.TOFD_PE. The specimen model decides the template in a switch on the weld type, using the offset and root flags. Its names are unrelated to the table's: PipeScan, SingleVee, FakeLookAlike, Lwm, Multipass. The default constants name yet other values. Because of this, nothing reliably ties a selected template to a table entry or its geometry ratios.

I am settling on shape-based names. The weld types become VShape and UShape. Under VShape, the templates are V (no root), DoubleV (root), VOffset and DoubleVOffset (with offset), plus Erw. Under UShape, U has no root and J has a root. In the table I reclassify each entry to match that mapping, renaming those whose names differ. The properties stay untouched: angles, height ratios, LandForCrossPenetrationHeight, Offset and CapHeight. The former Default entry, with zero hot-pass ratio, becomes Erw. That fits its role as the locked pipe-scan template that makes fields read-only. I could keep the old names and add a translation layer between the table and the model. But two vocabularies for one concept are how this drifted in the first place, so I would rather rename everywhere.

Edge cases need care. Erw is only offered in the template list for circumferential pipe-scan orientation, and VShape without an offset keeps Erw if it is already selected. The table still needs an Erw entry under VShape, or that path finds nothing. The default template constants in the specimen classes should become V, which also lives under VShape. Other code and any persisted setups that store these enum values by name or number probably need a look, since reordering or renaming can change their meaning.

A test should walk every combination of weld type, offset and root flags that the selection logic allows, plus Erw. For each, it should assert that exactly one collection entry exists, with the expected WeldType. It should also pin a couple of ratios, for example that J keeps RootHeightRatio 0.153846 and that DoubleV keeps RootHeightRatio 0.5. That guards against the reclassification swapping geometry between entries.